The code that turns tree nodes into a JavaScript object string inserts node text, tooltips, URLs, target and value verbatim inside double quotes. If any of these contain a double quote, a backslash, a line break or other control characters, the output is no longer a valid script literal and the client-side tree fails to load. Characters such as angle brackets, ampersands, apostrophes and the Unicode line/paragraph separators also cause trouble when the output is embedded in page markup. Every string field should be emitted correctly whatever it contains, while plain text looks the same as today.

Right now the node serializer builds a brace-delimited object by hand. It uses unquoted keys such as text, ImageToolTip, ImageUrl, NavigateUrl, Target, ToolTip and Value, and wraps each non-empty value in double quotes with plain concatenation. Checked and Selected are written as lowercased booleans. Nothing between the quotes is escaped, so a single double quote in a node's Text ends the literal early. A backslash starts an unintended escape. A raw newline or carriage return produces an unterminated string. The URL fields are also affected, because whatever ResolveClientUrl returns is pasted in as-is.

I'll add a small private static helper, EscapeJsonString, and run every quoted value through it. For the two URL fields I escape after ResolveClientUrl, so the escaping applies to the final string the browser will see. I considered replacing the whole routine with a general-purpose serializer. That would probably quote the keys and change the output format other code may rely on, so a per-value helper keeps the structure of the object exactly as it is and fixes only the contents.

The helper writes backslash, double quote, \n, \r and \t as their short escapes. Any other character below a space becomes a \u sequence with four lowercase hex digits. So do '<', '>', '&', the apostrophe, and U+2028/U+2029. I include the last two because older JavaScript engines reject them inside string literals even though JSON permits them. The angle brackets and ampersand matter when this output sits inside a script block in a page. Everything else passes through unchanged, so ordinary text produces the same output as before. The helper never receives null, because each call sits behind the existing string.IsNullOrEmpty check. Sizing the StringBuilder to the input length is enough, since most inputs need little or no escaping.

The boolean fields need no change. Any other place in the project that builds similar literals by hand probably deserves a look, but it is outside this change. A test should serialize a node whose Text, ToolTip, Value and Target contain a double quote, a backslash, CR, LF, tab, a low control character, '<', '&', an apostrophe and U+2028. It should assert the exact escaped sequences. It should also check that a plain ASCII node serializes identically to before, and that a URL containing a quote is escaped after resolution.